`LongitudeLatitude.FromDegrees` returns coordinates 3600 times too large, so it can't be trusted. The GPS parsing code avoids it and builds degree-only coordinates with the bare constructor. FromDegrees should return correct values and be the clear way to build coordinates from degrees.

Today `FromDegrees(latDegrees, lonDegrees)` multiplies both arguments by 3600 before passing them to the `LongitudeLatitude` constructor, which looks like a conversion to arc-seconds. The degree-only branches in the GPS parsing code, though, call `new LongitudeLatitude(latDegrees, 0)` and `new LongitudeLatitude(0, lonDegrees)` directly. So the constructor probably already expects degrees, and the helper scales a second time. I'll make `FromDegrees` pass its arguments straight through to the constructor. Then I'll route those degree-only branches through it here and in the sibling parser, so the intent reads clearly.

Because the helper now matches the constructor exactly, the parsed results should stay the same. The zero placeholders and the final combining `Set(new LongitudeLatitude(...))` stay as they are. Any other callers of `FromDegrees` may have been compensating for the 3600 factor, so they still need a look. A test should check that `FromDegrees(x, y)` equals `new LongitudeLatitude(x, y)`, and that degree-only GPS values still parse to the same latitude and longitude.